The shared test base that the social tests build on has two gaps. A freshly created or logged-in account is handed back before the bag, mail and friend systems have finished loading. Each test class also copies its own way of answering a message box. Tests should get a fully ready player every time, and they should be able to answer a dialog, and optionally check its title, in one shared step.

Today NewAccount only asserts that RequestCreateNewAccount returns "Success" before it serializes the player data. The login helper likewise returns right after RequestLogin succeeds. The bag, mail and friend systems load asynchronously afterwards, so each test has to remember to wait on them. The mail test, for instance, still waits on MailSystem.Instance.IsReady after NewAccount. I'll have both helpers call Host.RunUntil on BagSystem, MailSystem and FriendSystem IsReady, with the same 300 limit the file already uses. That way every caller starts from a settled state, and the saved data captured in NewAccount reflects the loaded systems.

For dialogs, the friend tests carry a private Dialog(button) and the mail test inlines the same wait, title check and click. I'll lift this into a protected Dialog(title, button) on the base class. It waits until the message box is idle with a LastPage, asserts LastPage.name when the title is non-null, clicks the button on Scene.Box, and then waits for idle again. Waiting for idle after the click is stricter than the fixed Host.Frames(2) the mail test uses now. The friend tests will switch to Dialog(null, ...) and drop their copy, though as a one-parameter overload it would not have hidden the inherited method. Tests should show that wrong titles fail and that chained dialogs still work.